Saved action settings and configuration files sometimes name a key event or an editor by a text label such as "press", "OnDown", "OnUp", "macro" or "text" instead of the canonical enum names. Today those labels are not recognised when read back, so they should map to the existing values.

The key-event enum has only KeyPress = 1, KeyRelease = 2 and KeyTrigger = 3. The Editors enum has only DisableKeyEditor through TextMacroEditor, numbered 1 to 4. Whatever turns stored strings into these enums, probably Enum.Parse or a serializer, only matches those exact names. So a label like "press", "OnUp", "ReleaseList", "application" or "macro" fails to parse. I could write a separate lookup table at the parse sites. Adding alias members inside the enums is simpler: each alias is set equal to its canonical member, so it shares that member's numeric value and parsing resolves it without any extra code.

There is a catch in how this behaves. When a value is turned back into a string, .NET does not promise which of several same-valued names it returns, so ToString or a serializer could write an alias instead of "KeyPress". Any code that writes these values out, or switches on their names, needs checking. Adding "press" alongside "Press" is only needed with case-sensitive parsing. A test should confirm that each alias parses to the same value as its canonical member, and that the numeric values 1 to 4 are unchanged.